The backing delegate fields for the ValueMemberChanged and SelectedValueChanged events have names that say nothing, adf and adg. That makes it easy to raise or wire up the wrong event by mistake. Give them names that match the events they back, with no change in behaviour.

Right now the class keeps two EventHandler fields, adf and adg. The ValueMemberChanged event adds handlers to and removes them from adf, and SelectedValueChanged does the same with adg. In the other file, OnValueMemberChanged and OnSelectedValueChanged copy those same fields into a local before calling them. Nothing in a name like adf tells you which event it belongs to. That is exactly how a raise method could end up calling the wrong delegate without anyone noticing. Why the fields got these names is unclear, but the cure is simple.

I'll rename them _ValueMemberChanged and _SelectedValueChanged, in the same underscore style as _ValueMember and _DataManager. Every place that uses them has to change together: the field declarations, the add and remove accessors, and both On... methods in the other file. Any other spot that touches adf or adg still needs a search. The public events keep their names and signatures, so callers are unaffected. A test should attach a handler to each event and check that only the matching On... method calls it.